The Pellarel prize characteristics feed marks each variant detail's Vigente flag backwards. An active prize article comes out as not in force, and an inactive one comes out as in force, because the flag copies the article's inactivo value as it is. Consumers of the feed therefore treat discontinued prizes as available and live ones as withdrawn. Vigente should mean "in force": true for an active article, false for an inactive one. There should also be a test covering this through the gated service.

In the service that builds the prize characteristics, the code walks each article's variants and fills a detail with IDCaracteristica from the variant's valorID, IDPremio from the article's codigoext, CodExterno from the variant id, and a Secuencial. Vigente is set straight from art.inactivo, and the comment above it says explicitly that the flag is not inverted. The field names mean opposite things, so every detail reports the opposite of the truth. The fix is to set Vigente to the negation of inactivo and correct the comment to match. I could instead filter inactive articles out of the feed, but that changes which prizes appear at all. The field plainly exists to carry that state, so I'll only flip it. Other places that read or write Vigente may rely on the old meaning, and that still needs a look.

The test belongs next to the other gated-service tests. It creates a licence and seeds the ERP with an attribute "Color" and a text value "Rojo". It then adds two parent articles, P1 active and P2 inactive. Each gets a child variant base coded with a "-R" suffix, an articulo row linked to the parent with entidadderivada 2, and a variant combination pointing to attribute 3 and value 8.

Through PremioCaracteristicaService behind PassGate, each prize should have exactly one detail. For P1 it should show IDPremioHomologo "P1-R", ValorTexto "Rojo" and Vigente true. For P2, Vigente should be false. Seeding both cases is what pins down the inversion, since either one alone could pass by accident.